Selecting an area by dragging up or to the left does not work properly. The selection frame is not drawn the way it is for a drag down and to the right, and the cut picture does not match the area the user meant. Any drag direction should frame and cut the same rectangle between the start point and the pointer, so users need not care where they start.

In the mouse handler, MyRect keeps the press point as X and Y and sets Width and Height to e.X and e.Y minus that point. A drag up or to the left therefore gives a negative width or height. That rectangle goes as it is to Global.g_MyRect.SetSrcRect, so the crop is taken from a rectangle with negative size. The Paint handler also passes MyRect straight to DrawRectangle and FillRectangle. With a negative size the frame probably does not show where the user expects, or does not show at all.

I turn the rectangle into one with a positive size in both places, using Global.TurnRect with the end point and MyRect. In Paint the end point is MyRect.Right and MyRect.Bottom. Both paths then use the same helper, so the frame on screen and the cut area cannot differ. I leave MyRect itself unchanged, because later moves still measure from the press point. A test should drag from (60,50) to (10,20) and check two things: paint covers a pixel inside the framed area, and the cut picture is 50 by 30 starting at the area's top-left corner.